The game tests each reach into the harness in their own way. Several files define the same private helpers for the current profile (game.StateMachine.GameSetupInfo.User), for save-file paths (Path.Combine with game.SaveFolder), and for getting to the main menu. Each copy can drift from the others, and the tests are noisier than they need to be. The harness itself should provide the current user and save-file paths, and the tests should use them.

In this test, the user is read through game.StateMachine.GameSetupInfo.User. The options and levels-info files are located with Path.Combine(game.SaveFolder, ...). MenuJobTests and OptionsExtrasJobTests each carry their own private User helper. OptionsExtrasJobTests also has its own SavePath and a StartAtMainMenu that duplicates the harness's GoToMainMenu. I'm adding a User property and a SavePath(file) method to GameHarness so every test goes through one definition. User stays null until the menu loads the profile, and this test checks exactly that before pressing Enter on the logo.

The local helpers could live in a shared static class instead, but the harness already owns SaveFolder and StateMachine, so it is the natural home. ConfigHome becomes the TempConfigHome itself, and SaveFolder uses its Path. I need to check whether anything else read ConfigHome as a string. Here, the assertions after Quit keep checking that the options and levels-info files exist. The `using System` directive becomes unused and goes. No behaviour changes, so the existing assertions are the test.